When saved logger defaults exist, the defaults chooser for the four-input logger should always offer the "new entry" item first, followed by every saved default in its stored order, with no blank slots. Nothing currently checks this, so a regression could silently break picking a saved default. A test should guard it.

The only change is a new test in the P013 test class. The chooser is an ObservableCollectionWithNewEntry wrapped around DefaultsManager.Items. It should present a LoggerSettingsNewEntry at index 0 and then the saved defaults as LoggerSettingsRegistryWrapper items. I want to pin down three things: the first element is the new-entry type, no element is null, and the elements after the first follow the same InstrumentName order as the chooser's own enumeration beyond its head. A repeat enumeration of the chooser could disagree with itself if the wrapper's indexing or enumerator is off by one, and comparing ToArray with Skip(1) would expose that. I'll also confirm the saved name appears in the list.

For realistic data I'll use FourInputRig to read settings from the device. Then I make a writeable clone, give it a distinctive InstrumentName, and store it via DefaultsManager.UpdateItem. Since this writes to the current user's registry, cleanup goes in a finally block that deletes that default's subkey, passing false so a missing key doesn't throw. The chooser is disposed with using, probably because it subscribes to change notifications on the source collection.